Many RecyclerView adapters in the Android app create their row views in a wordy way: they store the layout ID in a throwaway local, then store the view holder in another local only to return it. Please tidy these OnCreateViewHolder methods so they read more directly. Behaviour must stay exactly the same.

In the playlist page right menu adapter, OnCreateViewHolder puts Resource.Layout.listview_playlist_page_menu_cell into a local resId and passes it to LayoutInflater.From(parent.Context).Inflate with parent and false. It then builds a PlaylistPageRightMenuAdapterViewHolder from the itemView, OnClick and OnLongClick, keeps it in vh, and returns vh. Neither local is used anywhere else, so they only add noise. I'll pass the layout constant straight to Inflate and return the new holder directly. I'm keeping itemView as a named local for readability and so the method matches the others.

The same pattern appears in the others-menu, folder-list, offline playlists, audio player menu, featured additions and category list adapters, and the user menu and region list adapters have the throwaway layout local, so I'm doing them all the same way. In the region adapter, nDefaultMargin actually holds the screen width, so I'm renaming it to nScreenWidth. The resource, the inflate arguments and the callbacks passed to the holder stay the same, so no behaviour changes and no new test is needed. A build and a quick look at each list still rendering and responding to taps is enough.